The method that opens a flight log file names its main local variable `lOG`. The name is hard to read, its odd casing is easy to mistype, and it is confusingly close to the `Log` type and the `.log` field it holds. It also keeps a throwaway string `S` that exists only to be passed to the status bar once. I want this method cleaned up so it reads clearly, with no change in behaviour. Reading, failure handling, grid rows, colours, the file list, statistics and rendering must all work exactly as before.

Right now the method builds a `LOGDESCRIPTOR` called `lOG` and adds a row to `flightGridView` before reading. It records the file name, takes the next colour from `logColors`, and creates a `Log` with the world window, the descriptor, `sModel` and the colour. It then calls `ReadLog` inside a try block. On success it reports the status and adds the log to `RenderableObjects`. If the read returns false or throws, it disposes the log, removes the grid row and returns. After that come the cell colour, the most-recent list, the `btnFiles` entry, the `Statistics` window with `TimeZone` taken from `stats.tz`, `ShowFirstFix`, `ToXYZ` in segment colouring, and finally `openLogs.Add`.

The problem is only readability. `lOG` sits beside the `Log` class and the `log` field, so phrases like `lOG.log = new Log(...)` are hard to scan. The name says nothing about what the object is: a descriptor that ties together the file name, the grid row, the log, its statistics and its time zone. I'll rename the variable to `descriptor`, which matches its type `LOGDESCRIPTOR` without shouting. I'll also inline the one-use status string `S` into the `Status` call.

I'm not reshaping the method itself. I could extract the duplicated dispose-and-remove cleanup into a helper, or move the grid row insertion after the read. Either would change when the row exists and how failures are reported. That belongs in a separate, deliberate change, not a rename. The order matters in several places, per the comments: the row goes in before reading, the log is rendered only after a successful read, `TimeZone` is read after `RefreshStats`, and `openLogs.Add` comes last. I keep all of that exactly as it is.

The rename touches every use in this method: the field assignments, both failure branches, the `Statistics` constructor argument, the `btnFiles` add and the `openLogs` add. Because it is a local, nothing outside the method changes. I still need to confirm that `descriptor` doesn't shadow a field or parameter of the same name in this class. If it did, the compiler would flag a conflicting local, or a later reference could silently bind differently. It's worth a quick search of the file. The inlined `String.Format` produces the same "{0} read OK." text.

No new behaviour needs testing, so the value of a test is pinning that nothing moved. Open a valid log and check that a grid row appears with the expected colour, `btnFiles` gets the entry and updates the "{0} files." header, a statistics tab opens, and the log is in `openLogs`. Open a file that fails to read, both the false-return and exception paths, and check that the grid row is gone, nothing lands in `openLogs`, and the status text matches the existing messages.